Config loading mixes up several fields. For copy map nodes, the X and Y position strings come back swapped, so nodes are placed at the wrong coordinates. For items, the sell price gets overwritten by the "canUse" flag, which corrupts prices and leaves the can-use setting unset. Each value needs to go into its own field, so that map layout, selling and item usability match the config tables.

In the copy-map node parse, `posYs` is read from the "posXs" column and `posXs` from "posYs". Every node's coordinates come out transposed, and anything that splits those strings into positions lays the map out mirrored along the diagonal. In the item parse, `nSellPrice` is set from "sellPrice" and then set again from "canUse". The price therefore ends up as the can-use flag, and `nCanUse` is never filled from the table. Both faults are plain copy-paste slips in field assignment, so the fix is to point each assignment at its matching column. Swapping the values later in the code that reads them would be wrong, because it would hide the error and every other reader would still get bad data.

The assignment needs `BaseDataInfo` to have an `nCanUse` field. I still need to check that it exists as an int, and add it if it doesn't. It is also worth checking whether any caller quietly made up for the swapped positions or relied on the wrong price, since such workarounds would now break. A test should load a row with different X and Y values and different sellPrice and canUse values, then check that each field holds its own column's value.